MaskEnumAttribute keeps the enum type and display format it is given and exposes them through EnumType and Format, but no script in the project reads them. They are dead state. The attribute should keep working on fields while no longer carrying unused data.

Today MaskEnumAttribute copies its constructor arguments into the readonly fields m_enumType and m_format and returns them through the EnumType and Format getters. The mask drawing in the inspector is editor tooling, and as far as I know no runtime script queries these properties. So the attribute carries state and an API that nothing uses. GoogleWorksheetAttribute has the same pattern with RowType, so I'm trimming both the same way. I'll keep the constructor signature, and the DisplayFormat enum with ShowAsBoolList, so every existing [MaskEnum(typeof(X), MaskEnumAttribute.DisplayFormat.ShowAsBoolList)] usage still compiles unchanged. The constructor body ends up empty, and the summary now says that no script reads the type or the format.

The risk is a reader I don't know about. If an editor PropertyDrawer for this attribute casts it and reads EnumType or Format, that drawer breaks. I still need to search the editor folders for any reference to those two getters and to RowType before I'm sure. A compile of both the runtime and editor assemblies is the real test. I'll also check that a field marked with the attribute still shows in the inspector.